The survey measurement file import (MED-style records) fails for several ordinary inputs, and each failure ends the whole import as Error.Unknown. A file that contains an empty line aborts while the importer looks for where the data starts. Tacheometer (theodolite) files abort because equipment is assigned to a total-station point that was never created. Tacheometer sightings are not copied from the previous point when they should be. Four-digit years in dates get 1900 added. These files should import correctly, with dates kept as written.

The importer scans MedArray to find the first line whose first character is (char)5 before any data is processed. It reads MedArray[i][0] without checking the length, so an empty line throws IndexOutOfRangeException. That exception is caught as Error.Unknown. An empty line should simply not count as a data start. I will add a Length > 0 check before the character test so the scan moves on past it. Removing empty lines beforehand would also work, but it would shift the indices that later code may rely on, so a check inside the loop is the smaller change.

On the tacheometer path the branch that builds a new sighted point tests ActualTachPoint == null, yet the copy is taken from preTachPoint. When the two differ, the code either copies from null or discards a valid previous point. The test should be on preTachPoint, because that is what the copy reads from. Tacheometer points are still not added to the station, since a station holds total-station sightings only. Later in the same record the code sets ActualTSPoint.Equipment unconditionally. In a theodolite file no TS point exists, so this throws. I will guard that assignment with EquipmentType != EquipmentType.Theodolite. The tacheometer point's equipment is left as it is, because I do not want to change fields I have not checked.

The date parsing adds 2000 to years below 80 and 1900 to every other year, so 2015 becomes 3915. Limiting the 1900 offset to values below 100 leaves four-digit years unchanged. A three-digit year is not realistic here, so that is fine. Day and month values outside their range still fall back to 1. A day of 31 in a 30-day month still throws in the DateTime constructor, and this change does not address that.

Tests should cover several cases. A file with a blank line before the first (char)5 line should import its data. A theodolite file should import without an exception, and sightings should be copied from the previous point when one exists. Dates with years 79, 80 and 2015 should come out as 2079, 1980 and 2015. The comments next to each fix also need rewording so they describe the new behaviour.